When I click the FENVEZO picture on the main window while the window sits near the left edge of the screen, the main menu opens partly off-screen to the left, so some items cannot be seen or clicked. The menu should always open fully inside the screen's working area.

Right now picFENVEZO_MouseDown shows mnuMain and then sets its Left to the cursor's X minus the width of mnuEnd. It sets Top to the cursor's Y. When the cursor is closer to the left edge than that width, Left goes past the left edge of the working area, and the menu is clipped. The simplest fix keeps the existing placement, left of the cursor by mnuEnd's width, and clamps it with Math.Max so it never goes further left than the working area's Left. I use Screen.FromPoint on the cursor position so that the clamp works on any monitor, not only the primary one. I only clamp the left side here. Top stays at the cursor's Y.

The test puts the main form at (20, 20) and the cursor at (25, 25). It calls the handler, then checks that mnuMain is visible and that its Bounds lie within the primary screen's WorkingArea. Then it closes the menu.